In the horse-spawning script, the coroutine that swings the two RectTransforms `t1` and `t2` back and forth across the background uses a local value called `temp`. That value is the random interpolation rate chosen once for the loop, but the name gives no hint of it. Anyone reading or tuning the motion has to trace every use to learn what it controls. The variable should carry a name that says what it is. The movement, the randomness and the edge-flipping must stay exactly as they are now.

The loop picks one float with Random.Range(3f, 4f) before it starts. On each iteration it moves `t1` (when `tFlag` is true) or `t2` (otherwise) toward +bgWidth or -bgWidth with Vector2.Lerp, scaling the step by Time.deltaTime times that float. The `t1f` and `t2f` booleans choose the direction. They flip once the x position gets within 1 unit of the edge: above bgWidth - 1 or below -bgWidth + 1. The existing comment explains this, since Lerp never reaches its target exactly. The float works as a rate, so calling it `temp` hides its purpose. That matters most because it is used in four separate Lerp calls.

The fix is a plain rename to `speed`, applied to the declaration and all four uses. "Rate" might be more precise, because it is a Lerp factor rather than a velocity. Still, `speed` is what a reader would reach for when tuning, and it fits the "how fast the horse moves" reading. I will not promote it to a serialized field or constant, and I will not re-roll it per direction. Either would change behavior, and the goal here is only readability. The variable is local to this coroutine, so no other code should be affected. I should still search the method for any other `temp` reference I might miss, because a leftover would not compile.

No behavioral test is needed. It is enough that the script compiles and that the flip thresholds, the Random.Range bounds and the Lerp targets stay as they are.